The client talks to the production and remote sandbox API servers over plain HTTP, so requests and responses cross the internet unencrypted. Those two remote endpoints should be reached over HTTPS, while the local sandbox on the LAN can stay as it is.

The networking class picks its base URL from three constants. API_SERVER_FOR_PRODUCTION and API_SERVER_FOR_REMOTE_SANDBOX both use the http scheme on port 50020 with the /v1 path, and mAPIServer defaults to the production one. Because of that, all remote traffic is unencrypted by default. The simplest fix is to switch only the scheme to https on those two constants and keep the host, port and path unchanged. I considered building the scheme from a flag or switching it at runtime, but that would add complexity for little benefit. API_SERVER_FOR_LOCAL_SANDBOX stays on http because it points at a LAN address that probably has no certificate.

These hosts are bare IP addresses, so the servers on 50020 have to present certificates that are valid for those IPs. Otherwise the client will reject the connection. That is a deployment change outside this code. The server side probably needs to start listening with TLS on the same port, and I still need to check whether any code elsewhere builds URLs or rewrites the scheme. A test should confirm that the production and remote sandbox URLs begin with https, and that the local sandbox URL still begins with http.